The equipment processing item still reads the player's currency through the old `TockenType.BMoney` value with an `(int)` cast, while the rest of the UI is moving to the shared token type enumeration. The gem inlay and gem upgrade red-dot checks should compare costs against the player's coin balance through that shared enumeration, so this file builds and stays consistent with the other screens. This matters because the old token definitions are being retired.

In the item's red-dot logic there are three places that read the player's currency: two checks for the inlay cost `mGemmosaicConsume` of a `GemConsumeItem` matched by gem level, and one check for the upgrade fee `goodItem.fee` alongside the material count. All three call `RolePlayer.GetTokenAtt((int)TockenType.BMoney)`. Other UI classes are switching from the old scattered enums (`XBActorCommon.TokenType`, `MoneyResType`, `EnumTokenType`) to `TokenTypeEnum`, and `LeadingRoleUI` now maps its former `MONEY_RESUME_COIN` entry to `TokenTypeEnum.Coin`. So the currency these checks mean is probably `Coin`. The comment beside the fee check still says bound ingots, so I'll confirm that `Coin` is the intended currency.

I'll pass `TokenTypeEnum.Coin` directly, without an int cast. Other files still cast (`GetTokenAtt((int)TokenTypeEnum.Vitality)`), so `GetTokenAtt` probably has an overload that takes the enum, or the enum converts implicitly. I need to check that the call resolves before mixing the two styles. The comparisons stay the same (`<=` against the balance), and so do the early `return` after `mPoint.SetActive(true)` and the `continue` on a missing consume item. A test should put the player's coin balance exactly at the cost, one below it, and one above it, and check that `mPoint` turns on only when the balance is at least the cost. Any remaining references to `TockenType` elsewhere still need a look.